The video view model no longer builds against the current application code. It still refers to a video source type in the Tools namespace and to a camera-failure warning option that the message dialog does not recognise. It should compile again, with the camera-failure warning still shown.

The file aliases VideoSource to ZENREVEX.Application.Tools.VideoSource. Another view file carries the same alias and is being cleaned up the same way, so that type probably no longer lives in Tools. I will drop the alias rather than recreate a type only to satisfy it. Any remaining VideoSource uses in the file then have to resolve to another type, perhaps from TouchlessLib or the BrisaVo video handler. That still needs a look before I trust the build.

When the camera fails to start, the catch block calls _messageDialog.Warning with the named argument shadow: false. The dialog's Warning overload probably takes a skipLogging flag in that position instead. I will pass skipLogging: false explicitly instead of relying on whatever default the overload has, so the call's intent stays visible. Adding a shadow parameter back to the dialog would only spread a wrong name. I leave the rest of the failure path unchanged: the camera name is reset to "-No Camera-" and _logger.Error(e) is still called. A check should confirm the project compiles and that a busy camera still produces the warning, the reset name and the error log entry.